Nothing pins down how the Lua byte packer handles a nested record that mixes 8-byte integers, a fixed-length list with missing entries, and fields after the list. If any of these sizes or offsets drift, every later field in a message decodes wrong without any error. I want a test proving that such a record is packed to the expected size and decodes back to the same values.

DataParseLua.StructToBytes and BytesToStruct are driven by descriptor tables where each entry carries types, data when sending or for nested fields, optional names and, for TableArray, a length. The existing tests boot a Lua script through Boot and read globals back, so I'll do the same. The risky cases are 8-byte types ('long' and 'UInt64') sitting next to 4-byte ones inside a nested 'Table', and a 'TableArray' whose declared length is larger than what the data fills. If either is sized wrong, everything after it shifts, including a field that sits outside the nested record. Adding one more round-trip test seems better than checking each type alone, because the bug I'm guarding against is cumulative offset drift.

The record is a negative long, a UInt64, a three-slot list with only indices 2 and 3 set, and an Int32, followed by a top-level Int32. I'll assert the total byte count as 8 + 8 + 3 * 4 + 4 + 4. That pins the 8-byte widths and shows the list takes all three declared slots even with a hole at index 1. Then I'll read the values back and check the sign of -7, the value 9, the fields after the list (5 and 6), a list length of 3, and the contents 0, 20, 30. The 0 records my expectation that an empty slot is written as zeros and reads back as a zeroed element, not dropped. I still need to confirm that the packer really works that way.